Reloading the unit CSV under Mono can break the card list: it redraws while it is being refilled and reads card data that is not loaded yet. Reloading should work cleanly. Left clicks on the card list should also be handled like the deck list's.

When the data is reloaded, the code resets 召喚術師, clears lstCardName and cboFindTarget, and calls MakeCardList to refill the list. Under Mono the list repaints on every Add. DrawItem then runs for rows whose entries in カード have not been filled yet, so it reads incomplete data. I could make DrawItem defensive about missing rows, but that would hide the ordering problem and still repaint once per item. It is simpler to wrap the Clear and MakeCardList calls in BeginUpdate and EndUpdate on lstCardName, so the list draws only after the catalogue is rebuilt. SortDeck stays after EndUpdate, as before. cboFindTarget is not owner-drawn in the same way, so I leave it alone.

The mouse-up handler that follows works from a press position. So I am adding a MouseDown handler for lstCardName that records mouseDownPoint, but only for the left button, so right clicks do not overwrite it. The handler has no Handles clause. I still need to check that it is attached with AddHandler wherever the list's events are wired, and that mouseDownPoint is the field the mouse-up logic reads. A test should pin down two things: reloading a populated list completes without DrawItem touching unloaded rows, and a right-button press leaves the stored point unchanged.